Closing one of the factory windows does not release it from the meter. The meter is shared and lives longer than the windows, so each closed window stays in memory. It also keeps receiving meter replies on the meter's thread, including values that are read again for the next window. Once a window closes, the meter should no longer hold it or call into it.

In this form's constructor I subscribe seven handlers to `meter`: VersionNumberEvent, SerialNumberEvent, ManufactureNumberEvent, DateEvent, PassFailEvent, TypeEvent and MarkEvent. Nothing ever unsubscribes them, and the comment there admits it. Because `meter` is the caller's object and outlives the form, its delegates keep the closed form reachable and keep calling its handlers. I'll unsubscribe all seven in Dispose, next to `components.Dispose()` and before `base.Dispose(disposing)`. Constructing a new delegate for `-=` is fine, because delegate equality compares target and method. I'll do the unsubscribe outside the `disposing` check, since the meter is a managed object that is still alive.

I'll also fix the reset dialog. After `resetDialog.Close()` I'll call Dispose, because a window shown modally is not disposed by Close, so its handle would stay allocated. The other factory forms (tune, settings, calibration) need the same teardown for their Factory* events. The settings form has no Dispose override yet, and its command thread probably should start on Load so that its handle exists before replies arrive.

A test should close every window, then reflect over Meter's private delegate fields and assert that no invocation target is a Form. It should also check that reopening a window still reads its values fresh.